Signing in to Google Play Games (Game Center on iOS) from the settings never works. Every attempt is refused and the player stays signed out. The sign-in should really reach the platform's service and reflect whether it succeeded, so that players can sign in and later sign out from the settings screen.

Right now Login(bool interactive) in GooglePlayLoginIntegration ignores its argument. It logs "Sign-in refused: no sign-in service", sets LoggedIn to false and fires StateChanged, so the settings never show a signed-in player. The class summary even says no sign-in service is reached. The fix is to go through Unity's social platform: call Social.localUser.Authenticate and, in its callback, set LoggedIn to the success flag and then raise StateChanged. That keeps the documented promise that OnStateChanged fires once the service has answered.

Unity's social platform has no sign-out call. So Logout only forgets the sign-in locally, and I'll say so in the summary. I still need to check that Logout clears LoggedIn and raises the event. A settings test should pin down the full cycle: after clicking the Google Play button, LoggedIn is true, the status reads "Google Play Games: signed in" and the button reads "Sign out". After a second click, LoggedIn is false, the status reads signed out, and there are no errors. The test harness probably needs an authenticator that answers successfully.